Error dialogs in the app give the user only one way out. After a failure such as a lost connection, the user has to back out and repeat the action by hand. Some callers should be able to show the same error with an extra "Try again" button, so a retry is one tap away.

Today ShowDialogMessage wraps the DialogMessage in NavigationParameters under "messageToDisplay" and navigates to the dialog page, optionally with an image. Whatever buttons the message object already carries are exactly what the user sees. Callers usually pass shared, predefined messages, so a caller that wants a retry option would have to change the message itself. That would leak the second button into every other place that uses the same instance. I'll add an optional addRetryButton parameter that defaults to false, so existing calls behave as before. When it is true, I clone the message and set Button2Visible and Button2Text to LanguageResources.TryAgainUppercase on the copy.

DialogMessage probably needs a Clone method if it lacks one. Its depth needs checking so that no mutable state stays shared between the copy and the original. Callers still have to act on the button-2 result the dialog page returns; that path also needs a look. A test should check that the passed message stays unchanged and that the navigated copy has the second button showing "Try again".